The core model namespace that the code-completion and binding code depends on is called `ڄ`, a single Arabic-script letter. Nobody can type it, search for it, or tell from it what it holds. Every reference to its types reads as noise. The namespace should get a readable, meaningful name so the code can be maintained, reviewed and navigated. Behaviour must not change at all. The rename should reach every file that uses it.

This class in namespace `a` imports `ڄ` with a using directive. It also spells the namespace out in full in the parameter types of its overrides: GetStaticProperties, GetProperties, HasStaticProperty, HasMethod and HasProperty all take a `ڄ.TypeFindMethodsMask`. The same namespace is used throughout the project: TypeAdapter, GlobalType and CodeCompletionProvider, which derives from `ڄ.OverloadResolver`. The namespace holds the central model: TypeReference, TypeKind, MemberEntry, IConstant, Helpers and so on. The name `ڄ` tells a reader nothing about that, and it is awkward to type.

I'm renaming the namespace itself to `CoreModel` and updating every reference. An alias such as `using CoreModel = ڄ;` would not help, because the unreadable name would still be the real one and the many qualified uses would stay mixed. I keep the fully qualified `CoreModel.TypeFindMethodsMask` form in the override signatures rather than relying on the using directive. That keeps the edit mechanical and avoids any ambiguity if `b` or another imported namespace has a type of the same name. The bodies stay exactly as they are: the upper-case "INSTANCE" and "NEW" checks and the `ambig` handling are untouched.

Every file that declares or consumes the namespace has to move in the same step, or the build breaks. That includes the declarations of the model types themselves, which I still need to find. A clean build is the main check that no `ڄ` reference is left. Existing completion tests should still pass. For example, HasStaticProperty should still report "INSTANCE" with `ambig` false, and HasMethod should still report "NEW".